In the partner register, the country box is a drop-down list. A country that is not among its items is lost. That happens when a country is added through the "add country" button, and when a partner's country comes from the drzave table or from an import. The box shows it but does not keep it, so saving the partner drops or changes the country. Any country the user adds or loads should stay selected and be saved with the partner.

Right now the add-country handler writes the name to drzave and then sets ComboBox2.Text to countryName. The comment above it admits the list is only rebuilt from drzave in Button3_Click. ComboBox2 is a drop-down list, so setting Text to a value that isn't in Items probably doesn't select anything. The new country never becomes the selection, and Button6 saves something else. The same happens when a row is loaded into the editor: Cells(7) can hold a country from drzave or from an import, and that value may not be among the items.

The simplest fix is to add the value to Items wherever it is set. In the add-country handler I can add it directly, because the duplicate check already runs before it. In the row-load path I first check FindStringExact and add only when it returns less than 0, so existing entries don't repeat. I'll leave Button3_Click's rebuild as it is. A test should add "Austrija" and check that ComboBox2.Text shows it and that it saves. It should also reopen the register and save again to confirm the partner keeps that country.